When opening the help HTML file fails, the error dialog in GedRen reports the wrong thing as the Process.Start target: it shows a message-table string instead of the help file path. Users and maintainers cannot tell which file failed to open. The dialog should name the actual help file.

In the help handler of GedRen, the catch block builds its error text with Base.InsDat over lMb(6), with "Help" and a string of the form "Process.Start(...)". Inside the parentheses it currently puts lMb(2), which is an entry from the localized message list, not the path that was handed to Process.Start. The message therefore points at a string that has nothing to do with the failure. Just above, the not-found warning already passes sHtml together with sDirHTML, so sHtml probably holds the help file name that was actually opened.

The fix is to put sHtml in place of lMb(2) and leave the rest alone: the caption lMb(5), the lMb(6) template, and exc.Message appended at the end. I could add sDirHTML so the full path shows, but that would change the message's shape. Any test should check that the error text contains sHtml and the exception message.